The codebase still uses the old SELTAVAN root namespace throughout the DAL, BLL and Modelos layers. The product and solution now go by GENOMA, so every namespace and using directive should carry the GENOMA root. This keeps names consistent and the projects building against each other.

This DAL file declares itself in SELTAVAN.DAL and imports SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos, its Base.Classes and Base.Interfaces, and SELTAVAN.Modelos.BoletoApi.Base.Interfaces. The rename touches every layer, so I keep it mechanical. I swap only the root segment, leave the sub-namespace path as it is, and leave the System imports alone. I don't rename sub-namespaces like BoletoApi or InterApi, and I don't add global aliases. That way the move stays a pure rename and review stays simple.

This file can't change alone. Every referencing file has to move in the same step, or type resolution breaks. That covers using aliases such as BolInter and ContasBancarias, the static import of Modelos.Util, and fully qualified names like the BLLBoletoInter construction in BLLTitulos. The assembly names, project settings and any string-based type lookups probably need a look too. The check is that the whole solution builds cleanly and that nothing anywhere still refers to SELTAVAN.